The skill table loader still reports its progress through the old general logging call ("Skill DB List", "Table_Skill_Change"). The other GameDB loaders are moving to the Logger's debug-level call. Skill loading should use that same debug-level logging so its diagnostic output is filtered like the rest.

Right now the skill loading routine in GameDB logs two progress markers through AbstractSingleton<Logger>.Instance.Log. The first comes after the CSV asset is unloaded, and the second comes once the max-level pass over the copy of _tSkills has finished. The other GameDB partials are standardising on the Logger's newer level-specific methods. They use DE_LOG for informational traces, LOG_ERROR for errors and LOG_WARNING for warnings, and they drop Log, d and Warning. So the skill markers are among the calls still left on the old style. Both messages are purely informational progress traces, so DE_LOG fits, not the error or warning variants.

I am only swapping the method name. The message strings, including the trailing tab on "Table_Skill_Change", stay as they are, and so does the surrounding logic. The max-level recursion and the iteration over a copy are untouched. I still need to confirm that Logger exposes DE_LOG with a single string parameter. A quick check should show that both messages still appear when debug logging is enabled.